In the loop in TheMusicControl that fills the song title and author labels, the local holding each song name has a meaningless name, so the Christmas-title special case is hard to follow. Rename it to something descriptive. Displayed titles and behaviour must stay exactly as they are.

Right now the loop runs over Musicmames. It copies Misicname[i] into a local called bbb. If that value is either "We Wish You A Merry Christmas " (with a trailing space) or "We_Wish_You_A_Merry_Christmas", it swaps in "Wish You A Merry Christmas". The result goes into Musicmames[i].text, and musicauthorname[i].text gets musicZuozhe[i]. The name bbb tells a reader nothing about what it holds. I'll rename it to songName. That is the smallest change that makes the intent clear, and it stays inside the loop body, so nothing else in the file refers to it.

I'm leaving alone the other odd names such as Musicmames, Misicname and musicZuozhe. They are fields, and they may be used elsewhere or wired up in the editor. Renaming them here would widen the change and risk breaking references. Both comparison strings, the trailing space included, and the replacement text must stay character for character the same. A check should confirm that both Christmas variants still show as "Wish You A Merry Christmas" and every other title passes through unchanged.